SPEI receipt files whose extension is lowercase ".xml" are skipped when the SPEI screen scans the year's folder, at least on case-sensitive file systems. Those transfers never appear in the list or the loaded view. Every receipt should be picked up and shown, whatever the case of its extension.

Both scans of strPathCfd call My.Computer.FileSystem.GetFiles with the single pattern "*.XML". The first scan fills ListBox1 and, per the comment, sets the count that becomes the progress bar maximum. The second scan, in Cargar_vista, steps PBar1 and parses each file. Where matching is case-sensitive, a file like CEP222.xml never matches, so it is silently dropped. I want to pass both "*.XML" and "*.xml" to GetFiles rather than filter for ".xml" by hand after a broader "*" search. The call already accepts several wildcards, and this keeps the change small.

I have to change both loops the same way. Otherwise the counted maximum and the number of steps drift apart.

One edge case still needs checking. On Windows both patterns may match the same file. I need to confirm GetFiles returns each path only once, or the list would show duplicates and the progress bar would overshoot.

The test fixture writes one receipt as ".XML" and one as ".xml". The test should check that both receipts load, and that each appears exactly once.